Any reader whose address or host name merely contains "com" anywhere, such as a hostname like "reader.company.local", is treated as a serial COM-port reader throughout the tool. It gets the pixie icon, the serial login path, the wrong serial number source, hidden web links and odd labels. Only addresses that really begin with "com" should be treated as serial connections.

The reader model decides the serial case with IP.ToLower().Contains("com") in several places. It does this when taking serialNumber from ReaderCapabilities.ReaderID.ID after connect, when choosing the LoginInfo(HostName, baudrate) form in both the try and catch branches of login, and when picking the "/Assets/pixie.png" image. A substring match is too loose, because network host names can easily include "com". Serial port names like "COM3" always start with the prefix, so StartsWith("com") on the lowercased text keeps every real port matching and drops the false positives. I'm keeping the ToLower call, so case-insensitivity stays as before. I'm not adding a stricter pattern such as "com" plus digits, because other entries may carry extra text after the prefix. Note that the ReaderType == READERTYPE.RE branch stays as it is.

The same test is repeated across the tool. There is a second model class, the discovery view and view model that use PIXIE_COM, the ping-button converter, the configuration screens and the read-session toggle. All of them have to switch together so the classification stays consistent. The comments that describe the check as "contains" need updating too. A test should cover "COM3" and "com5" as serial, and a host name with "com" in the middle as network.